Principal components (procedure 53) has no test. Its only path runs through the correlation-matrix panel that opens from the navigator, and nothing checks that the steps come out right: the correlation matrix, the eigenvalues, the percent of the total variance, or the scores written back to the sheet. I want a regression test on a small worked example whose expected numbers can be derived by hand. It should pin the printed report and the stored score column, so that a later change to the decomposition or the report writing fails visibly instead of passing without notice.

The multivariate test class covers discriminant analysis (46) through MultivariateTests.RunFromNavigator. That helper takes the data rows, a function that picks a menu item from the navigator's PassForm, a procedure number and a setup callback for the panel's cells. Procedure 53 does not sit on the navigator itself. It is reached from the menu of the panel that P_056_CorrMat_1 opens, and per the summary I am writing, 47 is reached from that same menu. So the item picker has to click into panel 56 first and then pick from ReportSettings.PanelForms(56).

I will put that into one small shared helper, OnPanelMenu. It wraps a PanelFrm-to-menu-item selector into the PassForm selector the runner already expects. The other option is to write a bespoke lambda in each test, but the helper keeps the clicking path in one place so a future test for 47 can reuse it.

For data I take three variables over six rows, chosen so the correlations are distinct: r12 is about 0.95626, r13 0.839274 and r23 0.939120. I set cell 1 to "1 2 3", cell 7 to 100 (percent of the total, so every component is kept), and cell 35 to column 5 for the scores. Cell 36 is left empty.

The test asserts these things in the report:
- the first correlation, r12;
- the three eigenvalues from Jacobi rotation, 2.824052, 0.161359 and 0.014589;
- the first component's share, 94.135068% of the trace 3.

It also reads the score of the first row from the sheet at row 0, column index 4, which is C5. That value is the standardized row dotted with the first eigenvector, divided by the square root of the first eigenvalue, giving 1.295205.

One edge case is the sign of the eigenvector. It is arbitrary, so the expected score assumes the sign the decomposition produces, and I note that in the test's summary. The tolerances are 1e-6, and 6 places for the stored text. The procedure's builder class and ProcedureSteps.WriteMatrix have to exist for the report to print at all. Whether cell 36 really needs to be blank is something I should still check against the panel.